The SegmentsType property on this InstrumentLab segment component can be assigned but not read back. Callers, designers and serialization need to query the current value. It should come from pending storage before the native control exists, or from the native control once it does.

Right now SegmentsType has only a setter. Without a native handle, it creates temporary storage on demand and buffers the value there. Otherwise it writes to the native "SegmentsType" property as an integer. Nothing can read the value back, which makes the property odd to use from code and from the property grid. Several sibling enum properties have the same gap (TimeSource, Kind, Style, Shape, Mode), and they probably need the same treatment.

The getter should follow the setter's precedence so that reads and writes agree. If __VCL_TMP_Storage__ exists, return its buffered SegmentsType value, even when a handle now exists. Else, if Get_Own_Handle() is nonzero, read VCL_GetIntegerProperty on "SegmentsType" and cast it to the enum. Else return a default, which I make Segments16 for this class. The Vcl.Graphics and Ixvotix.PascalTypes usings look unneeded and can probably go, but that needs a build to confirm. A test should check the value round-trips both before and after the handle exists, and that the default comes back when nothing has been set.